Units that can attack but have no movement component fail when an attack starts. The attack code reads the movement component's state, and also checks its target, without first checking that the component exists, so a stationary unit with a look nozzle hits a null reference. Stationary attackers should go through the whole attack cycle, from start through the target-distance checks. Units that do have a movement component should keep behaving exactly as they do today, including the save and restore of their movement state.

At the start of an attack, the code stops movement only when movementComp exists. It then unconditionally reads owner.movementComp.state into savedMovementState, and the comment there even says it saves the state when movementComp is not set up. A few lines later, the look-nozzle branch tests owner.movementComp.target after checking only owner.lookNozzle. Both places dereference a null movementComp on any unit without one that has a lookNozzle. The same unguarded read of aiy.movementComp.state into aie appears in the second attack path further down. The restore at the end already requires both attackWhileMoving and movementComp, so the saved value only matters when the component exists.

I am keeping the save and guarding it rather than moving it inside the attackWhileMoving block. The restore reads it under that same combined condition, and changing when it gets captured could alter behaviour for units that move. In the first path I assign null when the component is absent, matching the Unity bool-cast style already used nearby, and I correct the comment so it says the save happens only when movementComp is set up. In the second path I wrap the assignment in a null check, so aie simply stays at its previous value. For the target check I add a movementComp test before reading .target. When it fails, both distances stay at 9999 and the fire block is skipped, as the existing comment there describes.

A test should start an attack on a unit with a lookNozzle and no movementComp and confirm it runs without a null-reference error. A second test should confirm that a unit with movementComp and attackWhileMoving still gets its original state back when the attack finishes.